Clean up redundant casts and needless `.transform` hops across the UI and gameplay scripts, starting with StageCompleteDialog. They add noise and make readers wonder whether a conversion is doing something. The cleanup must not change any behaviour.

In StageCompleteDialog, `UpdateCrystalsSlider` is called with `(int)(mCurrentCrystals)`. The cast is only redundant if `mCurrentCrystals` is already an int, so I need to check its declaration. If it were a float, dropping the cast would either fail to compile or pick a different overload.

The Ball2 code casts the parent to RectTransform, takes `.transform` from it, and casts again. On a RectTransform, `.transform` returns that same object, so a single `as RectTransform` cast is enough. If the parent is not a RectTransform, the old form throws on the `.transform` access of null while the new one passes null along, so an odd hierarchy fails at a different point.

The other scripts get the same cleanup. The `BallSkinsButton` cast goes because `.position` exists on Transform. The float division keeps one explicit cast so it stays floating point. The `Resources.Load<TextAsset>` cast goes because the generic call already returns a TextAsset. `particles.position` only works if `particles` is a Transform, so I need to confirm that.

There is no new behaviour to test. A compile check plus a quick play through the stage-complete screen should be enough: the crystal slider should update and Ball2 should still land on its target.